The clock/watch display entity sets its playback parameters and draws its dial using bare numbers: a flag of 6 for the item kind, 0 and 1 for date and week visibility, 0 for "size not shown", and 0 to 3 for circle, square, Arabic and Roman markers. The class already declares named constants for these meanings, and the project defines one for the watch kind, but the code ignores them. Readers have to cross-reference comments to understand each check. I want the code to use the existing names throughout, with exactly the same output and drawing as today.

Right now `UIParamToParam` writes `param.flag = 6` and sets `yearEnable`, `monthEnable`, `dayEnable` and `weekEnable` to 0 when `uiParam.showDate` or `uiParam.showWeek` is true and to 1 otherwise. The comment above that block already describes the hidden case as `NotShowFlag`. In `ShowDial`, each marker group (minute, hour, and the 3/6/9/12 points) is skipped when its size is 0. The marker type is then compared against 0 and 1 to choose a circle bitmap or a square bitmap, and for the hour and 3/6/9/12 points also against 2 and 3 to choose an Arabic numeral or a Roman numeral. The class already declares `SizeNotShow = 0` and `TypeIsCircle = 0`, plus a doc comment saying `ShowDial` uses "the same literal values". So the constants exist but nothing reads them.

The need is readability and a single source of truth. If a marker type or visibility value ever changes, every bare literal would have to be found by hand. Someone reading `if (2 == uiParam.hourPointType)` also has to scroll up to learn that 2 means Arabic numerals. I will replace each literal with the constant whose documented meaning matches. That means `SizeNotShow` for the size checks, `TypeIsCircle`, `TypeIsRectangle`, `TypeIsDigital` and `TypeIsRoman` for the type checks, `ShowFlag` and `NotShowFlag` for the enable fields, and `LedPlayDataContants.WatchFlag` for the item flag. The doc comment then needs rewording, because it should no longer talk about literal values.

I could introduce an enum for point types, or turn the enable fields into booleans. That would reach into the `uiParam` and `param` structures, and probably into the serialization or device protocol code that consumes them, so it goes beyond this file. Since the int constants are already declared here, using them keeps the types and the wire values untouched. I am deliberately not changing behaviour.

Because this is meant to be a pure rename, the main risk is a constant whose value differs from the literal it replaces. `SizeNotShow` and `TypeIsCircle` are visibly 0. I still need to confirm four things: that `TypeIsRectangle`, `TypeIsDigital` and `TypeIsRoman` are 1, 2 and 3; that `ShowFlag` is 0 and `NotShowFlag` is 1, since the show state maps to 0 and not 1; and that `LedPlayDataContants.WatchFlag` is 6. I also must not confuse it with the local `WeekFlag = 5` nearby. If any of these differs, the hardware would receive different parameters or the dial would draw the wrong marker, so I check each declaration before substituting.

I leave the rest of `ShowDial` alone. That includes the off-by-one between the text that `point369` digits measure (`j`) and the text they draw (`j + 1`), and the `same369` logic. Nothing else in the project should need to change, because no value or signature moves.

A test should pin down the current output so the refactor is provably neutral. Calling `UIParamToParam` with `showDate` and `showWeek` toggled should give `flag` 6 and enable fields of 0 when shown and 1 when hidden. Rendering a dial for each marker type (0 through 3), plus a size of 0, should produce the same bitmap as before, ideally checked by pixel comparison against a saved reference.